The card scanning misbehaves unless the hand is already in ascending order. Completing a player's selection against the table, and finding the heo, bombs and pair runs left in a hand at the end for the penalty (QuetBaiThoi), should give the same groups for any card order. An empty hand should produce no penalised groups instead of failing. An empty selection should never count as a valid play.

Scan copies danhSachQuanBai into tempList, but it calls tempList.Sort() before that copy, so it sorts an empty list. The pair-run and straight scans then walk cards in whatever order the caller passed. QuetBaiPlayerMuonDanh has the same problem: it builds its deck as a plain copy of danhSachBaiPlayer. I will run both inputs through GameRules.XepBaiTangDan, rather than moving Sort() after the AddRange, so that the ordering matches the rest of GameRules. I also want to check whether the countdown loop in Scan that goes to i >= 0 produces a size-zero group. That would make an empty HitCard. KiemTraBaiHopLe returns n + 2 whenever flag holds, so for no cards it gives 2, a straight code. I will require n > 0 there, which makes an empty selection give 0, and I will stop the loop at 1.

QuetBaiThoi iterates Scan's result directly. Scan can probably return null, likely for an empty hand, so I will fall back to an empty list. The tests should use shuffled hands such as { 12, 0, 8, 4, 20 } and { 10, 20, 9, 8 } and expect the same completions as sorted input. A hand holding a bomb and a heo should report "4:0,1,2,3 1:48". An empty hand should give "", and KiemTraBaiHopLe of an empty list should give 0.